Records built from a data reader do not carry OriginalForecastAmount. The reader constructor never reads that column, so the value stays at 0. The dictionary constructor reads it, and a missing value there defaults to the Decimal.MinValue sentinel. The same object can therefore hold two different values depending on how it was loaded, and 0 looks like a real amount. The reader path should load OriginalForecastAmount when the column is present and use the same missing-value sentinel as the dictionary path, so both load paths agree.

The reader constructor (IDataReader, closeAfterRead) fills nearly every field through DataHelper.TryGetValueFromReader but skips _originalForecastAmount. The summary comments say so openly: the field is left at 0, and this is described as matching ReaderPropertyInformation, which also omits it. The dictionary constructor does read it. As a result, a missing value reads as 0 on one path and as a sentinel on the other, and a real 0 cannot be told apart from "never loaded."

The fix is one more TryGetValueFromReader call for "OriginalForecastAmount" with Decimal.MinValue as the fallback. I place it next to the other nullable-style fields. Because TryGetValueFromReader falls back when a column is missing, callers whose queries don't return the column still work; they now get the sentinel instead of 0.

I leave ReaderPropertyInformation unchanged, since it is used elsewhere and changing it could affect other callers. I still need to check where it is consumed. Only its comment changes, to drop the claim that it is kept in step with the reader constructor. The constructor comments lose the "stays 0" remark. The dictionary constructor's comment keeps only the note about String.Empty.

Anything downstream that summed or displayed this amount from reader-loaded objects may now see Decimal.MinValue, so those consumers probably need a look. The related scale, introduce-item and adjustment types get the same treatment for their skipped fields, so the pattern stays consistent.

A test should load one row through a reader that includes OriginalForecastAmount and check the value. It should load another row without the column and expect Decimal.MinValue. It should also compare a reader-loaded object with a dictionary-loaded one built from the same data.